The warning button on this page, which opens the warnings list, does not keep its enabled state in line with whether there is anything to show. It should become available as soon as warnings exist and unavailable when they are gone, without the user leaving and re-entering the page. Otherwise the button misleads users.

Today the `Warning` property lazily builds a `DelegateCommand` from `ExecuteWarning` and `CanWarning`. Two other commands on the page, `refreshCommand` and `browseCommand`, also use `DelegateCommand`. My reading is that `DelegateCommand` evaluates `CanWarning` once and then only again when something explicitly raises its can-execute change. Nothing in this class seems to do that when the warnings change. So the bound button probably keeps whatever state it had when the page first queried it. I still need to confirm this against the `DelegateCommand` implementation.

Rather than adding manual notifications at every place where warnings change, I want to build the command as a `RelayCommand` and type the field as `RelayCommand`. I expect that type to re-query its predicate more readily. It appears to be reachable through the `ViewModels.PopUps` namespace, so I need that using. `Warning` stays exposed as `ICommand`, so bindings are unaffected, and refresh and browse are left as they are.

A test should check two things. First, that the command's can-execute answer follows `CanWarning` as warnings are added and cleared. Second, that executing it still opens the warnings list.